In the event viewers, a Word file opened from a row's link shows up in a separate "Word" tab with its own rich-text editor, while summary articles show in the article tab's editor. So there are two editors for the same kind of content, and which page the text ends up on depends on where it came from. Word documents and summary articles should both show on one page, in one editor, with each text replacing the one before.

Right now each viewer form creates `richEditControl3`, docks it in its Word page (`xtraTabPage21` here), and loads Word files into it. Summary articles go into `richEditControl1` on `xtraTabPage18`, next to the article labels (`lab_Published`, `lab_Ref` and the rest). The two controls live apart, which is why a test that opens an .rtf link and then focuses a row with `KB_LINK` can't count on finding either text in one place. I'll drop `richEditControl3` from every form and keep the Word page (`xtraTabPage21` here) as an empty page, so the tab order and the existing page variables don't shift. Then I'll call a shared helper, `ArticleOrWord`, with the tab control, `richEditControl1` and whatever holds the article labels. The third argument is the article page in this form but `panelControl16` in another. It can't be hard-coded, because each form holds its header differently. I prefer one helper to patching every link handler, since the same switch is needed in each viewer.

The edge cases are about moving between the two states. A Word file should show on its own, probably with the article header hidden, and an article should bring the header back. Every reference to `richEditControl3` has to go, including the one in `GHyperLinkEdit_OpenLink`, and that still needs checking across the project. A test should open an .rtf, check that the shared editor is visible and holds its text, then focus a `KB_LINK` row and check that the same editor now shows the article text.